The triple-DES block routines call the DES primitives through opaque names like `_lrC` and `_0xB`. From those names you cannot tell which call encrypts and which decrypts, so you cannot check the EDE sequence in either direction against the spec. The DES helpers should have names that state their purpose, matching the readable names the other cipher engines are getting.

Right now the encrypt path loads the block into two 32-bit words and runs `_lrC` with the first key, `_0xB` with the second, and `_lrC` with the third. The decrypt path runs `_0xB` with the third key, `_lrC` with the second, and `_0xB` with the first. The comment there already says decryption applies K3 inverse, K2 forward, K1 inverse. So `_lrC` is the forward DES block transform and `_0xB` is the inverse. I want to rename them `EncryptBlock` and `DecryptBlock`, and rename the key-schedule helper `_iQc` to `ExpandKey` in the triple-DES encryptor and decryptor constructors. The Rc2Engine and TwofishAlgorithm helpers get the same pattern, so all the engines read alike.

This is a pure rename. The call order, key arguments and word packing must not change. The renamed methods on DesAlgorithm itself, and any other callers, still need a look so nothing keeps an old name. Existing known-answer round-trip tests for 16- and 24-byte keys should keep passing unchanged. That is what pins down correctness here.